The employee dataset class and its employee table class carry serialization, XML-schema and designer attributes that get in the way of a clean build of the datasets. The same cleanup is under way across the other generated datasets. I want these classes declared plainly so the project builds consistently.

Right now dstEmployee is marked Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("dstEmployee") and HelpKeyword. Its nested tblEmployeeDataTable is marked Serializable and XmlSchemaProvider("GetTypedTableSchema"). Both classes are partial. The likely cause of the trouble is that another part of the same class also declares these attributes, which gives duplicate-attribute errors. The other possibility is that the schema methods these attributes name are not reachable where this part is compiled. I'd still confirm which of the two applies. Either way, dropping the attributes from this part lets the type keep its DataSet and TypedTableBase behaviour. I'll do the same in the sibling datasets, such as dstxAutoEnrolmentLetters and tblCompanyDataTable.

Hand-editing the generated file is fragile, because regenerating the dataset would bring the attributes back. For now that is the smaller change. Losing Serializable and the custom XML schema provider can change how these types serialize. Any code that binary-serializes the tables, or passes them through XmlSerializer or web services, still needs a look. A test should check two things: the project compiles, and a dstEmployee can still be filled and read through its typed columns.